The helper that reports a control's own visible state breaks when the form framework runs on Mono. It throws there instead of answering. The helper should work on both .NET and Mono, so that forms and the new UI tests can run under Mono.

Today the helper looks up the non-public GetState method on Control by reflection, invokes it with state bit 2, and casts the result straight to bool. The comment already warns that this throws if GetState is missing. Mono's Control has no such method, so GetMethod returns null and the Invoke call throws a null-reference exception. On Mono the control keeps its own visible flag in the private field is_visible.

I keep the .NET path as it is and fall back only when the method lookup returns null. The fallback reads is_visible with GetField under NonPublic | Instance. Reading Control.Visible instead would not do, because it also depends on whether the parent is shown. If neither member exists, the helper still throws, which is acceptable for an unknown runtime. A test should check that a hidden control on a form that is not shown reports false, and a shown control reports true, on Mono.